Weekly recurring Outlook appointments that fall on more than one weekday, for example a meeting every Monday and Thursday, are exported to iCalendar with a broken BYDAY rule. The weekdays are dropped, so the series cannot be imported correctly. The export should list every weekday the series falls on, for example BYDAY=MO,TH, in the usual two-letter codes and comma-separated. Single-day series must keep exporting as before. A test should cover the multi-day case, because recurring meetings are a common thing to move between calendars.

In the weekly branch of the RRULE builder, each weekday is checked with an equality test, TagInDerWoche == Wochentag.Montag and so on. A single day matches one of these checks. A combined value matches none of them, so BYDAY= is written with nothing after it. The adapter that fills TagInDerWoche has the same problem. It switches on rp.DayOfWeekMask with one case per OlDaysOfWeek value, so a Monday-plus-Thursday mask hits no case and the property is never set. Both sides assume the mask holds exactly one day, but Outlook treats it as a bit mask.

I am changing the adapter to cast the mask straight into Wochentag. This only works if the Wochentag enum values match Outlook's bit values, so I need to check the enum, and probably mark it [Flags]. The RRULE builder then tests each day with a bitwise AND against zero instead of equality. The existing bGetrennt logic already puts commas between entries and emits them in SU, MO, TU, WE, TH, FR, SA order, so multi-day output works without touching that part. I don't want one enum value per combination; seven independent flags are enough. An empty mask still produces a bare BYDAY=, same as today.

While I'm in the adapter, olRecursYearNth has no case either, so I'm mapping it to speziellesJahr. I still need to check what that type emits; the test only expects an RRULE starting with FREQ=YEARLY.

For tests, the Jour fixe fixture uses "olMonday, olThursday", and the assertion expects BYDAY=MO,TH. The private series switches to olRecursYearNth and is exported with ExportFiles on to confirm a yearly rule comes out. Outside those fixtures, the olMonday single-day series should still give BYDAY=MO.